Parts of the codebase carry misleading or misspelled names that make the charge popup and the related ending and Twitter code harder to read. In the charge popup, the handlers for the in-app purchase buttons and the event reward buttons take an enum of button kinds but call it a "layout". This suggests a UI object rather than a choice of button. The parameter should be named for what it is. Nearby misspellings in the shared singleton and the ending screen should be fixed in the same pass. Button behaviour, logging and reward flow must stay exactly as they are.

In the charge popup, `OnClickBtInApp` takes a `ChargeInAppType` and `OnClickBtEvent` takes a `ChargeEventType`. Both name that parameter `_layout`, and both XML doc comments describe it as "Layout." The value is only ever used as a discriminator. It goes into the `Debug.LogError` message, it drives the `switch` that picks a product id or an event case, and in the event handler it is passed on to `waitBtActive` for the Yellow Friend, Facebook like, Twitter follow, YouTube and Instagram cases. Nothing about it is a layout, so a reader chasing a button bug is pointed the wrong way.

I want to rename the parameter to `_type` in both methods and update the doc comments to match. Every use inside each method body changes with it. I am keeping this a pure rename and not restructuring the switches. The separate button layout objects elsewhere in the project, such as `BtEndingLayout` on the ending screen, really are layouts. Renaming only the enum parameters removes the clash between the two meanings. The method names stay as they are, because they are the names button handlers are bound to. Changing them would risk breaking bindings that are set up outside the code.

The same readability pass covers the shared singleton and the ending screen. `IsWhitchEnding` reads like a boolean query but returns a list of achieved endings, so it becomes `GetAchievedEndingTypes`. The local `achivedEndingTypes` in `SelEnding` gets the corrected spelling. In `BaseSingleton`, `IsTwitterAuntifivated` is corrected to `IsTwitterAuthenticated` wherever it is read or set. The coroutine `TwiiterSendBlock` becomes `TwitterSendBlock`. That coroutine is started with a string name, so the compiler will not catch a mismatch. Both `StartCoroutine` calls have to change together with the method declaration, or the send block silently stops working.

Parameter names in C# only matter to callers that pass named arguments. Any such call to `OnClickBtInApp(_layout: ...)` or `OnClickBtEvent(_layout: ...)` would stop compiling, so I still need to search the project for that form. Other callers of `IsWhitchEnding` outside the ending screen also need a look, because a missed one is a compile error. The Korean log strings, the product ids, the event URLs and the enum values themselves stay unchanged. This is deliberately a naming change with no behavioural edits.

To verify it, the project must compile cleanly first. Then each in-app button should log the same kind and request the same product id as before. Each of the Yellow Friend, Facebook like, Twitter follow, YouTube and Instagram buttons should still disable itself through `waitBtActive` and open the same target. The ending screen should still light up the same slots for a given character. A Twitter post should still set the block flag through the renamed coroutine, so two quick posts do not both go out.